The guild screen's activity tab and its boss dungeon have no test coverage. Nothing exercises the flow from opening the activity tab, through the server reporting a running dungeon, to viewing the rewards for each difficulty and closing them. A regression anywhere in that chain, such as the reward button never appearing, appearing when no dungeon runs, wrong progress text or an empty reward panel, would go unnoticed. I want an end-to-end test alongside the existing guild cross-server war tests, so that this screen is pinned against the real messages the server sends.

The test class already drives the guild's cross-server war from end to end, and its header comment describes that flow. The activity tab of the guild screen is the next piece of the same screen, and nothing exercises it. No game code needs to change: I only want to pin down behaviour that I believe already works. So the work is a new fact and an extended header comment that describes the activity tab, the boss dungeon request and the reward panel.

The flow I want runs like this. The role joins a guild through the GuildName property. I open the guild menu and feed the guild info with custom 403, then wait for the name label to read "Dragons". Only after that do I click tab4, because clicking before the screen is populated would make the test race the UI. Once the tab is selected, the first row of the activity grid should read "军团副本", and the client should ask for the boss dungeon with custom 278 i:0, which I check with ServerSaid.

The reward button is the part most likely to break in a subtle way, so I check it on both edges. It must be hidden before the server reports anything. After custom 477 sub-message 0 reports a running dungeon with 2 entries left, difficulty 1 and 4 of 10 bosses beaten, the button must appear, progress must read "进度：4/10" and the notice must read "推荐战力：20000". I expect the recommended power to come from the data for difficulty 1, probably Guild.xml or the boss award table, and that is worth confirming before I treat it as fixed. When the server then sends all zeros, the button must disappear again. That covers a stopped dungeon as well as a never-started one.

For the reward panel, I click the button and check the following. The first difficulty tab reads "难度一" and shows its selection marker. The first award entry names the boss "魔将" and lists a first item with count "2". These values come from guild_pve_boss_award, so the test is tied to that table, and that tie is intended: an empty or misbound grid is exactly the failure I want caught. To close the panel I use the frame's CloseButton and wait until GameObject.Find returns null, not merely until the panel is hidden. Checking for null confirms the panel is actually removed, so it cannot hide behind the guild screen.

Cleanup matters because the tests share the "Game" collection and one session. If the role is left in a guild, or the menu is left open, later tests break in confusing ways. The finally block therefore clears GuildName, waits for it to empty, and calls CloseMenu, whether or not an assertion failed partway. The happy path also closes the guild screen through its back button, so the normal exit path is covered too.

I drive everything through server strings and clicks instead of setting panel state directly. That matches how the neighbouring tests work, and it checks the parsing of 403 and 477 as well as the display. Timeouts follow the existing pattern: 300 for opening the screen and populating it, 100 for reactions inside it.